The preview's kept choices fail to load when another program has PreviewOptions.dat open for reading. The loader should still read the file then, and a file it cannot read should mean "no saved choices" instead of a crash. Also, the preview test should confirm that an invalid regex in the find box gives an error dialog.

The options loader opens the saved file with a bare FileStream(inputPath, FileMode.Open). That asks for read-write access, so it fails when another process holds the file open with read sharing only. It also catches only InvalidOperationException around the XmlSerializer call, so any IOException or UnauthorizedAccessException probably escapes to the preview window. I will ask only for FileAccess.Read, which lets the open succeed alongside another reader. I will also treat IOException and UnauthorizedAccessException the same way as a bad XML file: return false and fall back to defaults. I prefer catching these two types over a blanket catch so that real bugs still surface.

In the preview test, I will hold a FileStream on Data/PreviewOptions.dat with FileAccess.Read and FileShare.Read while constructing the next Preview. The test can then check that the kept choices still come back. Before the valid pattern is entered, the test will type the broken regex "science f[a-z" and press Replace. It will use MainWindow.OnDialog to catch and close the dialog whose Text is "error", then assert that the dialog appeared.